Under Mono, where there is no WPF, the command-line start can only open the material-and-bucket and print-barcode dialogs. The work-order dialogs cannot be opened that way, so they cannot be run or checked on Mono. The start should accept the work-order add dialogs and the work-order formula dialog, taking that dialog's work-order no. and optional authority. Dialogs should open modal, as the main window opens them.

Today Program reads the dialog name from args[0] and OpenDialog knows only two names, frm_MaterialAndBucket and frm_PrintBarcode. Any other name gives null, and the start prints the usage line and returns 1. When a dialog is found it is started with Application.Run, which makes it the application's main form. The work-order dialogs need the same path. frm_WorkOrderAdd and frm_WorkOrderAdd_B take no arguments. frm_WorkOrderFormula_B takes a work-order no. and an authority, so I pass args[1] and, when a third argument is there, args[2], with "" otherwise. The usage text has to list the new names and the extra arguments.

I am switching from Application.Run to ShowDialog because the main window opens these dialogs modally. The add dialogs probably close themselves after saving or open further dialogs, and modal behaviour keeps that flow the same on Mono. One edge case stays open: frm_WorkOrderFormula_B given with no work-order no. makes args[1] throw instead of printing usage. That still needs a look. Tests should cover the formula list under each user's authority and with verification required, and saving orders with their numbering and batches. The service classes behind these dialogs change alongside this.